The lite camera's tour mode throws when it reaches a stop and no script has subscribed to the corresponding event. This happens when a non-looping tour finishes playing forward, when a rewind reaches its end, and when the tour pauses at a point. Every scene that runs a tour but does not care about these notifications now has to attach a dummy listener just to avoid the exception. The tour should stop and pause as it does today, and raise these events only when something is listening. The full camera should behave the same way.

At the end of a forward segment, when looping is off and the next point is 0, MainCameraLite snaps to point 0, sets position and rotation, pauses, and then calls PlayLoopEndEvent.Invoke(). The rewind path does the same with RewindLoopEndEvent. Both directions call PauseInPointEvent.Invoke(activePointNr) when they stop at a point. A delegate field with no subscribers is null. Calling Invoke on it throws, and the comment above the first branch even says so. Because each call comes after the pause and right before the return, the camera state is already correct when the exception escapes. The frame still reports an error, and any logic expecting a clean return never sees one.

I'll change each of the four call sites to a null-conditional invoke, ?.Invoke, and update the comment. I considered initializing each event with an empty delegate instead. I'm not doing that because an assignment elsewhere could still null the field, and the guard at the call site holds either way. MainCameraBehaviour has the same four calls, invoked directly, so it gets the same fix. Its comment about expecting a listener changes too. Other places that raise these events may exist and still need a look.

A test should start the lite program, pick a flat, and run a non-looping tour to its end with no subscribers. It should check that the camera sits at point 0, paused, and that no exception is logged. It should repeat this for rewind and for pausing at a point. It should also confirm that an attached listener still fires with the right point number.